The HTTP transfer code in FormMain is hard to follow because several local names do not say what they hold. The flag for requests sent over AT commands is called atVersion. The reply to the AT+UDHTTPE command has a name whose meaning is unclear. The colon delimiter is called responseId, and the body length read from the response is called numParams. Anyone debugging the response parser has to work out what these are from context. I want names that state what each value is, with no change in behaviour, so the parsing and EDM paths are easier to review.

The HTTP code in FormMain works, but its names mislead. FinalizeHttpTransfer takes a bool atVersion and returns early when Spa.ExtendedDataMode is set or when that flag is true. The flag really means "this request goes over AT commands", and the comments around GetHttpEdmChannel already say so. The reply to the AT+UDHTTPE command is stored under a name whose meaning is unclear. The code then only checks that reply for the ">" prompt before it writes the body. In the response reader, the byte for ':' is called responseId, even though it is only the delimiter after the prefix. The field read after the status code is the body length, as the "Get content length" comment says, yet it is stored as numParamsBytes and numParams. That implies a count of parameters and makes the later Spa.Read by byte count look wrong.

I am going to rename these to overAt, extendedResponse, colon, contentLengthBytes and contentLength. overAt matches the "over AT commands" wording in the comments. colon sits next to the existing comma local, so the delimiter reads plainly. contentLength says what Spa.Read is handed. I could instead add more comments to explain the old names, but the comments here are already long. A name that states its meaning is cheaper than a comment that corrects it. For the same reason, the nearby files get matching renames: hostAndPort, sender, command, lineTerminator and reader. The flag should also be spelled the same way in GetHttpEdmChannel and PrepareHttpTransfer, which take the same bool.

Nothing may change in behaviour. The early-return condition stays as ExtendedDataMode or the flag. The ">" test still returns "-1 UDHTTPE Error" when the prompt is missing. The parse keeps its rule that a length field of one byte (just the trailing comma) means no body. Otherwise int.Parse runs on the text with commas stripped, and a non-numeric field still throws into the outer catch. The ReadUntil calls keep their order, because each one consumes exactly one field. I need to check that none of the new local names (colon, contentLength, extendedResponse) clashes with another variable in the same method or an enclosing scope, since a clash would fail to compile or shadow a field. I also have to search for callers that pass atVersion as a named argument. Those would break when the parameter is renamed, while positional callers are unaffected.

The comments mention the old identifiers in places: the FinalizeHttpTransfer comment names the flag, and the settings class docs refer to r. These have to be updated together so the text does not point at names that no longer exist.

No new test is strictly needed for a rename, but a test should fix the behaviour I mean to keep. A response whose length field is "12," should read twelve body bytes after the file name. One whose field is only "," should yield an empty body and an empty file name. A non-numeric length should end in "-1 No Response". A missing ">" after the extended command should give "-1 UDHTTPE Error". If these hold before and after, the rename has not shifted any field.